Buildings imported without a building tag get a placeholder type that no longer fits the reworked building, street and transit categories. Untagged buildings should fall into the general "Other" category, matching streets and transit, so they classify and render (white) consistently.

In both import paths of ImportBuildings3DComponent, each building starts with PrisarixBuildingType._ and only changes when the metadata carries a META_KEY_BUILDING value, which goes through Key.MapStringToBuildingType. The building type set is being reworked across the project. The colour code now handles Other instead of Unset and renames Office and Education. Streets default to PrisarixStreetLevel.Other, and transit uses PrisarixTransitMode.Other in place of Unknown. The underscore placeholder is an odd, unclear member that fits none of this, so I make Other the starting value in both places.

The "placeholder value" comment above the first default can stay, since Other now serves as the placeholder. I still need to check that MapStringToBuildingType also returns Other for unrecognised strings, so tagged-but-unknown buildings behave like untagged ones. I also need to find any remaining references to the underscore member. A test should check that a building without a building tag ends up as Other and renders white, and that a recognised tag still maps to its category in both import paths.